The component search query fails whenever the SDDBEND filter is added to its WHERE clause. The filter still refers to columns through a `CC.` alias that is stripped everywhere else in the condition. Component searches need to run again, with or without other conditions.

When strComponentCondition is non-empty, the code prefixes " WHERE " and strips every "Zn." and "CC." qualifier with Replace. The result probably targets a query where those aliases don't exist. It then appends an SDDBEND clause that still says Mid(CC.Type, 1, 7). That alias is added after the Replace calls, so it survives and the query probably fails on an unknown column or parameter. The empty-condition branch builds the same clause from scratch with CC.Type, so it has the same problem. SelsavikType is already unqualified in both branches, which suggests the unqualified form is the intended one.

I'll write plain Type in both branches so they match the already-stripped condition. I could instead run the Replace calls after appending, but that would change the order of the steps and is less clear. I'm keeping the boolean logic the same, including the empty branch's OR without outer parentheses.

A test should build the query both with and without other conditions and check that it runs and that no "CC." remains.